The progress tip above the map pin shows the wrong percentage when the fractional part is below ten hundredths. Progress is counted in hundredths of a percent, so 50.05% shows as "50.5%". The tip should always show two decimal places, for example "50.05%", "50.00%" and "100.00%", so players see their true progress.

The code computes `num` as progress in hundredths of a percent and caps it at 10000. It then builds the tip text as `num2` + "." + `num3` + "%". `num2` and `num3` are probably the whole part and the hundredths remainder of `num`; I still need to confirm how they are derived. `num3` is printed with a plain `ToString()`, so a remainder of 5 prints as "5" rather than "05". That shifts the digit into the tenths place and misstates the progress. It also means 100% comes out as "100.0%", which matches the old comment but not the two-digit precision the value carries.

The smallest fix is to format `num3` with a two-digit zero-padded pattern, `ToString("00")`. I am not switching to a float division with a fixed-decimal format, because the integer split already exists and this avoids any rounding surprise near 100%. I also need to update the comment's examples to "100.00%" and "50.00%". A test should check that 5005 gives "50.05%", 10000 gives "100.00%", 0 gives "0.00%" and 5050 gives "50.50%".